The service container's accessor properties carry names that do not match what they return. TypicalService hands back the company standard repository, Exports the language service, Reports the current user context, and so on. This misleads anyone reading a call site. Each accessor should be named after the service it returns, and every caller should be updated, with no change in behaviour.

ServiceContainer exposes lazily resolved services under names that seem left over from an earlier layout. ICompanyStandardRepository sits behind TypicalService, ILanguageService behind Exports, ICurrentUserContext behind Reports, and similar mismatches hold for the article, attribute, plugin-settings, user-settings and variable-resolver accessors, as well as the internal ProjectsContext. In this product-name service, GetProductNames, GetAllProducts, GetProductNamesQuery and InitializeNew all reach the active company through TypicalService, and InitializeNew reads the languages through Exports. That reads as though the typical service owns companies and an export module supplies languages, which is simply wrong.

I'll rename each property after its interface: CompanyStandardRepository, LanguageService, CurrentUserContext, ArticleRepository and the rest. I'm not adding aliases. Keeping the old names alongside the new ones would keep the confusion alive, and a straight rename lets the compiler find every caller. The ServiceLocator getters still resolve into the same backing fields, and TeamActivityNotifier still reads SharedProjectCache, so nothing changes at runtime. I'll update every caller, here and in the other services that go through sessionHolder. After that I still need to search for the old names outside compiled C#: reflection, bindings, and strings. No new test is required. The existing tests should keep passing, with the product names and language translations initialized exactly as before.